Cosmetic prefabs that contain more than one skinned mesh renderer don't attach correctly to a character. All their bone names get read from the same single renderer and merged into one shared list, and every renderer is then rebound using that list. Each skinned renderer should be rebound to the character's skeleton using its own bones, in the order it had them, so multi-mesh cosmetics deform properly.

Right now PostInit loops over prefab.renderers. For every SkinnedMeshRenderer it finds, it calls GetComponentInChildren<SkinnedMeshRenderer>() and appends that renderer's bone names to one flat bones list. So with two skinned renderers, the first one's names go in twice and the second's never go in. On the behavior side, SetCharacter builds every renderer's bone array from that same flat list. That's wrong as soon as renderers have different bone sets, and the array length comes out wrong too. The fix in PostInit is to use the renderer from the loop itself and record one name list per skinned renderer, in renderer order. That makes bones a List<List<string>>.

A lookup keyed by renderer name would also work, but keeping the index aligned is simpler, provided the instance's renderers come in the same order as the prefab's. I believe they do, but it's worth checking. SkinnedCharacterCosmeticBehavior.SetCharacter has to keep a running skin index and take names from sCos.bones[skinIndex++], sizing the array from that list. A test should use a prefab with two skinned renderers that have distinct bone sets. It should check that each instance renderer gets only its own bones, in stored order, and that a bone missing on the character leaves a null slot at that index.